The flash sale window's code carries some clutter. It casts a value that is already a float back to float, and `Update()` computes an hour total that nothing appears to read. Please tidy both so the code is easier to follow, without changing the displayed prices or the countdown.

In the old-price calculation, `salePriceValue` is built from float literals, so `(160.0f - (saleStage - 1) * 14.0f) / 100.0f` is already a float. The explicit `(float)` cast in front does nothing. Dropping it leaves the result the same, 1.60 at stage 1 down to 1.18 at stage 4, and the later multiply by `priceValueFloat` and the `Mathf.Floor` still apply. So the old price for 4.99 at stage 1 is still 7.00.

In `Update()`, `hour` takes `diff.Hours` and adds `diff.Days * 24` when the days are positive. From what I can see, the timer text does not use it. I still need to search the rest of `Update()` to confirm no formatting call reads `hour` before I delete it, or the build will break. If some display needs total hours, it should use `diff.TotalHours` rather than this local. A quick check that the sale price and the countdown render the same afterwards is enough.